The base entity class is too thin for the features now being built on it. An entity has a height but no width or depth, so it has no box to occupy. Its rotation never reaches the engine object, so a plane flown across the map cannot visibly face its heading. Pathfinding needs an entity's yaw. Nothing records which spawner produced an entity, the entity editor cannot nudge one, there is no way to ask the world to drop an entity, and nothing answers whether it stands in water.

Today Entity carries a height, fall and flying state, and a position. Its Update only copies that position onto the engine transform. The existing rotation field is never pushed anywhere. New code needs more than this: the air-drop logic turns a supply plane with SetRotation and expects that to show, the pathfinder reads the entity's yaw, and the supply crate moves itself and then relies on base.Update to sync the transform.

I will add width and depth, defaulting to 0.6, and derive a bounding box from them. The box stands on the position, so its centre is raised by half the height rather than placed at the feet. Yaw is simply rotation.y. SetRotation is virtual so subclasses can react to a turn. Update first applies any pending editor move, when bEntityEditMove is set, and then zeroes it, so each nudge counts once. It then syncs both position and euler angles in the same frame. Unloading only sets a flag instead of destroying the object right away, because the world should remove the entity at its next tick. That world-side removal, and the places that should set the spawner source, still need a look. IsInWater tests only the block at the entity's position, and it returns false when the entity has no world yet.

Tests should pin down these points. The bounding box has the right centre and size. An edit move shifts the position once and then clears. The transform's euler angles follow the rotation. IsInWater is safe when the world is null. MarkToUnload sets the flag.